Grammar generation crashes with a null reference when a syntactic role has no role info for one of the configured sentence voices. A role that a voice does not define should simply be skipped for that voice, so generation continues for the voices that do define it.

The loop over m_syntacticRoleInfos.SentenceVoices looks up SyntacticRoleInfo(sentenceVoice, syntacticRole) and reads IsOptional straight off the result to compute mustStay. When a voice has no entry for the role, the lookup probably returns null and the property access throws. That is reasonable data: a role such as an agent may exist in active voice and be absent in another. So the fix is to fetch the info once into a local, continue to the next voice when it is null, and only then compute mustStay from IsOptional.

I could instead treat a missing entry as optional or as required, but either would invent rules for a voice that never mentions the role. Skipping builds nothing for that voice, which is the honest result. I still need to check whether the lookup returns null or throws for unknown keys, and whether other callers of SyntacticRoleInfo dereference the result the same way. A test should cover a role defined for one voice but not another: generation completes and yields rules only for the defining voice.